The setup report's machine-state limit sections still look up parameters through old, inconsistent names in EMachineStateSetupNames: MaximumLimit, MinimumLimit and BinaryValue. The other report pages and the CMM connection code use other names again. These keys now need to follow the current unified names for upper limit, lower limit and logic state, so that the report builds and keeps filling in the min..max range and state columns.

In this report file, each CLMachineStateLimit in measurement.ElementList becomes a report parameter. In the first loop, the parameter is created from the MaximumLimit entry. Max is taken from MaximumLimit and Min from MinimumLimit, and the value is shown as "min..max". The second loop creates its parameter from BinaryValue. Those keys are probably out of date against the machine-state naming now used elsewhere: the synchronous/asynchronous report page and the CMM connection are moving to UpperLimit, LowerLimit, LogicState and ControllingMeasurement. Where that has happened, lookups through the old names would no longer compile, or would miss the parameter.

So I rename the keys in place: MaximumLimit becomes UpperLimit, MinimumLimit becomes LowerLimit, and BinaryValue becomes LogicState. I keep the "min..max" formatting and the index/offset handling as they are. I don't add aliases for the old names, because that would keep two vocabularies alive. I still need to check that the enum itself exposes these members and that every remaining caller is updated. A test should pin down that a limit element's report value still comes out as "lower..upper", and that the logic-state row picks up the state parameter and not null.